On the card merge screen, the stat gauges deactivate their rise fills whenever a rise is zero. The merge screen looks those fills up by path every frame, so when one is hidden the merge animation breaks and no result appears. The fills should stay present even when empty.

In BattleBaseParam, the gauge sets anchors for Fill1 through Fill4 as consecutive shares of the maximum: base, limit break, then the rises. It then calls SetActive(x3 > x2) on Fill3 and SetActive(x4 > x3) on Fill4, so a zero rise deactivates that fill. Merge finds the rise fills by path with GameObject.Find each frame, and GameObject.Find does not return inactive objects. When a card's rise is zero, probably the usual case before any material is chosen, the lookup fails and the merge flow stalls before the result appears.

I could make Merge hold references or search inactive children. The gauge is the side that changed state, though, so I'm dropping the SetActive calls. A zero-width anchor range already draws nothing, so an empty fill looks the same as a hidden one. I'll leave a comment saying why the fills must stay active. A test should run a merge through to the success animation, the ui_merge_success.dss sprite, so that a rise of zero no longer blocks it.